When a health-station injection resets because the presses were badly timed, the moving tool keeps whatever tag it had, so the game may still treat it as in a completed or valid state. Putting the syringe back on the tray also turns its hint back on. A reset should fully clear the tool's state, and returning the tool should leave the hint hidden.

Right now the Reset coroutine in HS_Injection clears clicks, tweens the piston back to its bottom position and blocks input for 0.3 s. It never touches moving_tool's tag, though. The tag is probably what other code checks to decide whether the injection counts, so a mistimed sequence can leave that state stale. I'll set moving_tool.tag to "Untagged" at the start of Reset, before clicks is zeroed. It has to be moving_tool and not gameObject, because that is the object carrying the tag. SP_Injection's Reset makes the same correction, so the two injection scripts stay consistent. I also want to reword the comment above previousTime: timing is measured from the last accepted press, including presses that trigger a reset.

The second problem is in the return-to-tray branch. It tweens the tool back over 0.25 s, invokes ChangeImages at 0.21 s, and then calls hint.SetActive(true), which makes the hint reappear every time the tool is put down. That should be SetActive(false). HS_Bandage has a loop over bandage_hints with the same problem and needs the same fix. A test should confirm that after a forced reset the tool's tag reads "Untagged" and clicks is 0, and that after the tool is returned the hint stays inactive.